The device helper methods in the TELRINIA.Utility namespace use local variable names that say nothing about what they hold. getDeviceId keeps its result in sceUID, which is unclear. getAndroidUserName, getEmail and getSimCount all use cName, even where the value is an email address or a SIM count. Anyone reading or changing these methods has to work out what each variable means. I want each local named for the value it holds. Behaviour must stay exactly as it is: the same lookups, the same fallbacks, the same return values on every platform.

getDeviceId starts on Android by asking the os.android.plugin.Utils Java class for getDeviceId. If that is empty, it falls back to SystemInfo.deviceUniqueIdentifier. If that is also empty, it reads "uid" from UserData, and if there is still nothing it generates a Guid and stores it under "uid". The value moves through all four steps in one local, sceUID. It is unclear what that name means, and it does not say "device id". The three methods after it copy the same shape and all reuse cName. cName fits getAndroidUserName only loosely, and it is wrong for getEmail and for getSimCount, which holds an int from getPhoneCount.

The fix is to rename each local after its content: deviceId, userName, email and simCount. I considered going further. Those three methods could lose the local and return straight from inside the using block, and the repeated AndroidJavaClass setup could be pulled into a shared helper. Both would change the structure of the code rather than just its names. I want this to be a rename that is easy to review, so the control flow stays as it is.

Nothing outside the method bodies refers to these names, because they are locals. The public signatures and the "uid" key passed to UserData do not change. The string literals passed to CallStatic are Java method names, not variable names, so "getDeviceId", "getUserName", "getEmail" and "getPhoneCount" must stay exactly as they are. The non-Android branches must also keep their current results: getAndroidUserName and getEmail return string.Empty, and getSimCount returns 1. The same naming cleanup is going into other files too: the lifeCycle parameter in AddBroadCast, the PrepareCheckSignal coroutine, and color in ShowWarning. I keep this file to its own locals.

Since behaviour does not change, compiling cleanly is the main check. If tests exist, they should confirm that getSimCount returns 1 off Android and that the two string getters return empty there. They should also confirm that getDeviceId keeps using the persisted "uid" fallback and returns the same value on repeated calls when the earlier sources are empty.